Two problems show up when moving parameters through Excel. Exporting a text parameter whose value is only digits, such as a Host Mark of "123", can write something other than "123", because the number is taken for an element id and swapped for a name. Also, after one import, a level created afterwards in the same document is not found by name in the next import. Marks should export exactly, and each import should see the document as it is now.

On export, a String parameter goes through TryResolveNameFromPossibleIdString whenever preferName is set. That works for text that really holds an element id, but a mark made of digits looks just like one. If an element with that id exists, its name replaces the mark. On import, the name-to-id lookups (_levelNameToIdCache, _materialNameToIdCache and the phase, design option, view, workset and type caches) are built once and kept. A second import in the same document reuses the old lookups, so a level added in between cannot be found.

For the lookups, I clear every cache at the start of ImportFromExcel. Dropping caching altogether would cost lookups on every cell. Trying to detect document changes is more machinery than needed. A reset per import keeps caching within one run while making each run fresh. For export, I skip name resolution when the trimmed text is all digits. An empty string also passes that check, and that is harmless because there is nothing to resolve. The cost is that a text parameter truly holding a numeric id will now be written as digits rather than a name. I accept that, since literal marks are the common case.

The tests pin both down. One gives every element a Host Mark of "123", exports, and asserts that the Walls sheet cell reads "123". The other exports and imports with Base Level on L1, then adds L2. It edits one row's Base Level to "L2" and imports again, and it asserts that the element now points at L2's id. That proves the second import sees the new level.